When the connection-error alert (for example via ConnectionErrorHandler.ShowAlertOnNoInternet) is raised more than once in a session, tapping OK does not reliably run just that alert's error callback a single time. Each alert's OK should trigger only its own callback, exactly once, so retries and recovery do not fire twice or act on stale handlers.

The handler probably keeps the pending error callback in shared state, combining it with later ones or not clearing it after OK. A second alert can then re-run the first alert's callback, or stack both on one tap. The boot retry test already walks one alert through OK and checks that NativeAlert.Current ends up null. It never raises a second alert after the first is gone, so repeat calls are not covered. More callers are starting to reach this handler, such as the leaderboard's profile-data error path, so stale callbacks would be hit more often.

I want each alert to own its callback, captured when that alert is shown, instead of resetting a shared field and hoping the order works out. Whatever the handler holds after an alert is dismissed still needs a look. The test raises two alerts in turn, each bumping its own counter, taps OK on each, and expects both counters to be 1. That checks no leakage between alerts and no double call.